Both places that save data into the compound storage (the raw file bytes and the encoded bytes) call the storage's Commit with an unsigned integer cast of the overwrite flag. That probably no longer matches the Commit signature. Both calls should commit with the flag as the method expects, so saving selections works again.

Both save paths follow the same steps. They write the byte array to iStream, commit the stream with an int cast of tagSTGC.STGC_OVERWRITE, and then commit the storage with a uint cast of the same flag. The storage's Commit probably takes the tagSTGC enum itself rather than a uint. C# does not convert an integer to an enum implicitly, so the uint cast is likely rejected by the compiler. I should check the storage interface declaration to be sure. The fix is to pass tagSTGC.STGC_OVERWRITE directly in both places.

I am leaving the iStream.Commit calls with their int cast alone. That stream interface still takes an int, and changing it is not needed here. Both storage calls sit inside try blocks that catch Exception. If anything goes wrong at runtime, it is swallowed there, so the compiler is the main check.

A useful test writes through each path and then reopens the storage. It should confirm the bytes persisted after the overwrite commit.